The Trezor sign-message callback on the two-factor components is still called TrezorGetPublicKeyCallback, though it handles a signed-message result. The misleading name makes the code and tests hard to follow. It should be renamed to match what it does, without breaking the device script's callback.

In several components the method marked [JSInvokable("TrezorSignMessageCallback")] is named TrezorGetPublicKeyCallback. It reads a TrezorSignMessageRoot payload holding a signature, so the name points at the wrong Trezor operation. The JS side calls the method by the string in the attribute, not by the method name. I can therefore change the C# name and leave the attribute string as it is. Changing that string would break the device script, as the existing doc comment warns. I rename the method to TrezorSignMessageCallback in every component that has it and keep each attribute unchanged.

The tests call the method directly through cut.Instance. In this test, the login component's tests, and the two-factor settings tests, those calls have to switch to the new name or they won't compile. Their assertions on the signTrezorMessage request and setQrCodeValue stay the same. While in these files I also drop the unused results of the Ledger LedgerSignMessageJS calls and the redundant Func<Task> wrappers in the ButtonSpinner callbacks. I should search the rest of the project for other callers of the old name.